Adding a phone number is silently skipped whenever an existing number merely ends with the same digits. For example, "17123" is never stored once "4492517123" exists. Only a genuinely identical number should block the insert, so that distinct short numbers are kept.

Today add() calls getPhones(this.phone), which does a suffix search, and returns early if the result is non-empty. Any stored number whose trailing digits match the new one therefore counts as a duplicate, and the new phone gets no id or type. The suffix search is still the right way to narrow the candidates. The decision itself should come from compareNumbers, which already judges whether two numbers are the same, for example across area codes. So I keep getPhones and skip the insert only if any candidate satisfies compareNumbers against this.phone.

Once near-matching numbers can coexist, two neighbouring spots need tightening. The orphan cleanup that resets contact_id to 0 selects rows by phone_nbr. If a phone_nbr value ever appears in more than one row, that could reset rows still tied to a valid contact, so I select by rowid to target exactly the orphaned rows. A method that catches SQLiteException only echoes it, so I also store it in error so callers can see the failure. A test should add "4492517123" and then "17123", and assert that getPhones(0) returns both.